The master lock state is spelled inconsistently: code compares against Unlocked, Unlock or Normal for "not locked" and Lock, SystemLock or AllLock for "locked". Callers cannot tell which names mean the same state. Lock checks should use one agreed "no lock" state and one "locked" state.

Here, after context.CheckMasterLock fills KmkLockType or BuLockType, the code treats anything other than MasterLockType.Unlocked as blocking. It sets the "勘定科目" or "部門" error and returns false, checking Kmk first. Other components use Unlock or Normal for the same idea, and Lock, SystemLock or AllLock for locked. I am settling on None and Locked and moving every comparison to them. Here the Unlocked checks become None. I keep the broad "not None" test rather than "== Locked", so any other state still blocks, as the comment says.

The enum declaration and every other user must move together, including code not yet updated. The report code stopped early on SystemLock and the allocation cover checked AllLock. With one locked value, both probably need a look. Tests should cover Kmk-locked, Bu-locked, both-locked (Kmk reported) and unlocked-passes.